Several test classes each define their own private IValidation helper, and the copies disagree. One keeps key/message pairs, one keeps only messages, one is a dictionary where a later error overwrites an earlier one under the same key, and one discards every error and always reports valid. Their idea of "valid" differs too: only the import test treats a "Success" entry as no error. I want one shared validation collector that behaves like the dictionary the web helpers pass in, so every test reads errors and validity the same way.

Right now DataBusinessTests nests a private Validation that stores key/message pairs and is valid only when the list is empty. The sign-in tests keep a list of messages only. ClientFrameworkTests uses a Dictionary, where a repeated key silently replaces the earlier message, and counts "Success" as not an error. ServiceTests has a stub that ignores AddError and always returns true, which hides any failure in the certificate insert it sets up. Each test therefore checks something slightly different, and none of the copies can be reused.

I'll put one public sealed Validation next to the other shared test helpers. It keeps a List of KeyValuePair so repeated keys are all kept, in order. IsValid means every entry has the key "Success", which matches how the import screen reads it. For the other classes' empty-means-valid checks this is the same, unless a "Success" entry is present. Messages returns the values in order, for tests that compare message lists. An indexer returns the last value for a key, which matches the dictionary's last-write-wins reads in ClientFrameworkTests. I won't switch to a dictionary, because that would drop errors that repeat a key.

Every caller then moves over: CheckPasswordPolicy and SignIn return Messages, the import assertions use the indexer and Messages, and the nested classes go away. The certificate seeding that ClientFrameworkTests and ServiceTests repeat in their constructors also goes, probably into AwardingBodyFixture, and that still needs a look. Tests should confirm that a lone "Success" entry counts as valid, that a real error makes IsValid false, and that the indexer returns the latest message when a key repeats.